Taking a photo in the inspection view can fail or leak resources. The filename is built from the default DateTime string, which is culture-dependent and contains characters such as slashes, colons and spaces that are bad in file paths. The photo and memory streams are also never disposed. Photo capture should produce a valid filename and release its streams every time.

Right now the filename is `DateTime.UtcNow.ToString() + ".jpg"`. The default format depends on culture and usually contains "/" and ":". When that name goes to `TakePhotoAsync` under the "ShopInspection" directory, the slashes can be read as subdirectories and the colons are not allowed on some platforms. Probably the save fails or the file lands in an odd place. A fixed pattern, "yyyyMMdd_HHmmss_fff", gives a path-safe name that sorts well. The milliseconds make collisions between quick shots unlikely. The same bug sits in the damage-image capture elsewhere, so I'm fixing both the same way.

The second problem is that `file.GetStream()` is copied into a new `MemoryStream`, and neither stream is ever disposed. I'll wrap the photo stream in a using block and declare the memory stream with a using declaration. The photo stream is released right after the copy, and the memory stream after `ToArray` and the base64 conversion. The using declaration needs C# 8, so the project's language version still needs a check. A test could assert that the generated filename contains no path separators or colons.